The generated wrapper classes in the ProfileKit namespace, along with the similar lexicon and callback wrappers, put an explicit (string) cast on every call to GetResourceStringProperty, even though that method's result is used as the property's string value. These casts are noise. They make the accessors harder to read, they produce redundant-cast warnings, and they suggest the underlying call returns something looser than a string. The string accessors (Command, File, Function, Phrase, Text) should read plainly with no redundant conversions. Behavior must stay exactly the same.

Each string getter here calls _lorlavexObject.GetResourceStringProperty with a LorlavexResourceStringProperty value, the _resourceIndex, and two zeros, then casts the result to string. The same pattern repeats across the lexicon and pronunciation wrappers. In the lexicon wrapper there are also (int) casts on m_nLexiconID, m_nWordID and literal zeros. The getters compile and work, so the cast is probably redundant: GetResourceStringProperty most likely already returns string. That is the premise I need to confirm before touching anything. If it returned object, dropping the cast would break compilation and not silently change behavior, so the compiler will catch any mistake.

I am removing only the casts and leaving everything else alone. That covers the NoInlining attributes, the argument order, and the trailing zero arguments. The NoInlining attribute is probably there so call-stack or caller inspection keeps working, so I must not fold these getters into anything that could change that. The integer getters in this file, ID and Progress, are not part of this cleanup. Whatever conversion they do stays as it is. A cast on a reference that is already a string is a no-op at runtime, and a null result still comes back as null. So removing it changes no edge case, including properties the native side leaves unset.

The sibling wrappers get the same treatment so the codebase stays consistent. In the lexicon class that also means dropping the (int) casts on the ID fields, which is only safe if those fields are already int; I'll check their declarations. There are no behavioral tests to write. A build with warnings enabled should show the redundant-cast diagnostics gone and no new errors. Any existing test that reads Command, File, Function, Phrase or Text should still return the same strings, including null.